The decomposability check in the accounting engine no longer fits the shared model it is built on. It still treats computed, forced and preselected values as ledger-function operators, and it still looks up data definitions with the old two-argument call. Both have moved elsewhere, so the check breaks the build. I want the check to compile against the current model and to keep its results: an expression is still judged decomposable or not exactly as it is today.

Today `VisiterNoeudFonctionComptable` does two things. It clears `_estDecomposable` when the operator is `ValeurCalculee`, `ValeurForcee` or `ValPres`. It also clears it when an `ArgumentPeriode` or a `TypeOuClasseJournal` is given. The operator values are probably no longer members of `EnumOperateurFonctionComptable`, since other visitors are now being moved off old operator names. Those three values are now unary nodes. So I drop the operator test and keep the period/journal test as it is. I will not try to map the old values onto some other operator. The unary visit, which this visitor presumably runs through its unary override, is where they should count as non-decomposable. That still needs a look: if the unary path does not clear the flag, computed and forced values would quietly become decomposable.

The data visit calls `ObtenirDonneeDefinition`, which now takes a third argument. Judging by the other callers, that argument is a class-carrier id, with the nuple id as the second. I pass null as the third and keep the carrier id second, so the call stays as it is now. Whether class carriers belong in the third slot here needs a separate look.

Tests should pin down these cases:
- A plain ledger function stays decomposable.
- Adding a period or journal argument makes it non-decomposable.
- A definition whose `EstDecomposable` is false clears the flag, while a missing definition leaves it unchanged.
- Expressions using computed, forced or preselected values still come out non-decomposable.